The RS485 energy meter device does not build. Its two device-info element descriptions, the RS485 bus entry and the Modbus node ID entry, pass named arguments that the `ElementDescription` constructor does not recognise. The calls need to match the constructor so the meter compiles again and still shows the same bus and node-address details.

In the device-info section, two `ElementDescription` objects are built with LinkableElements and ids 21 and 22. They pass named arguments `cStrParameter`, `cStrGroup`, `cStrValue`, `myGetValue` and `myDescription`. Those names probably do not match the constructor's current parameters, which look like `aName`, `agroup`, `asubgroup`, `gd` and `ahelp`. I should still check that against the constructor itself, including its parameter order and any optional parameters. The mapping is direct: the parameter name goes to `aName`, the group to `agroup`, the null value to `asubgroup`, the getter lambda to `gd`, and the help text to `ahelp`.

I am keeping named arguments and only renaming them. Switching to positional arguments would also compile, but it would hide which string is the group and which is the subgroup, and it would break silently if parameters were reordered. Every value passed stays the same, as does the later `edModbusAddress.InDashboardDefault = true`. Other device files probably use the same old names, so they are worth a search.

A test should build both descriptions and check that each has the expected name, group, null subgroup, getter output and help text, and that the Modbus address entry is in the dashboard by default.